Importing a glTF file through the mesh reader only brings in the first primitive of the first mesh. Any other meshes in the file, and any further primitives inside that first mesh, are silently dropped, yet the import still reports success. Models exported with several meshes or material groups therefore arrive with missing geometry and no warning. The reader should bring in every primitive of every logical mesh in the file, each as its own mesh in the builder, keeping the per-primitive normals, UVs and optional scalar metadata it handles today.

Right now the reader parses the stream with `ReadContext.Create(...).ReadSchema2(stream)` and goes straight to `LogicalMeshes[0].Primitives[0]`. From that one primitive it reads positions, optional normals and UVs (each guarded by a `VertexAccessors.ContainsKey` check), an optional scalar attribute in its own try/catch, and the indices. Then it calls `builder.AppendNewMesh` once, and `AppendMetaData` too when the scalar list is present. Everything after that first primitive is ignored. An empty mesh list or an empty primitive list would also throw on the index, and that throw is probably caught by the outer try, whose catch still needs a look.

The cause is the hard-coded indexing. The builder already supports appending more than one mesh, so nothing stops each primitive from becoming its own appended mesh. I'll flatten the meshes with `LogicalMeshes.SelectMany(mesh => mesh.Primitives)` and run the existing per-primitive body inside a foreach. The success `IOReadResult` is returned only once, after the loop ends.

I could instead merge all primitives into a single mesh, offsetting the indices and concatenating the attributes. That is harder to get right when one primitive has normals or UVs and another doesn't, and it loses the boundaries between primitives, which usually mark material groups. I also considered walking the scene node graph so node transforms get applied, but the current code ignores transforms already, and adding them is a separate change. One appended mesh per primitive matches what the builder expects and keeps the change small. The scalar attribute's metadata goes through `AppendMetaData` right after each `AppendNewMesh`, so it presumably attaches to the mesh just appended. I should confirm that in the builder.

Edge cases. With no meshes or no primitives, the loop now does nothing and reports Ok with an empty builder instead of failing. Callers that index the builder's first mesh should be checked for that. A primitive that has no index accessor, or uses a non-triangle mode, still fails the same way it does today. That is unchanged, not new. Per-primitive optional attributes are checked independently, so mixed presence works. Because the scalar-attribute try/catch sits inside the loop, a missing attribute on one primitive doesn't affect the others. Callers that assumed the builder holds exactly one mesh, for example by reading only its first element, will probably need a look elsewhere in the project.

For tests: a glTF with two meshes, one of which has two primitives, should produce three meshes with the right vertex and triangle counts. A file where only some primitives carry the scalar attribute should attach metadata only to those. A single-primitive file should still produce exactly one mesh, identical to what it produces today.